The generated entity code for Product pads every trivial rule method with noise. AllowSaveWithErrors and each property's ComputeIsReadOnly (Id, Name, QuantityPerUnit, UnitPrice, UnitsInStock, UnitsOnOrder, ReorderLevel, Discontinued, RowVersion, Category) declare a numbered Boolean temporary, assign it false, and return it, all wrapped in warning-162 pragmas. This makes the file hard to read and review, and it doesn't match the other entity files, which are being tidied the same way. I want these methods to simply return false while behaving exactly as they do today.

Right now each of these static helpers on Product, __Product_AllowSaveWithErrors plus the _X_ComputeIsReadOnly methods for Id, Name, QuantityPerUnit, UnitPrice, UnitsInStock, UnitsOnOrder, ReorderLevel, Discontinued, RowVersion and Category, has the same body. It turns off warning 162, declares a global::System.Boolean local with a name like result_47_29 or result_129_29, assigns false, returns it, and turns the warning back on. The result is always false, so saving with errors is never allowed and no property is computed read-only.

I see no reason for the scaffolding. Warning 162 is the unreachable-code warning, and nothing in these bodies is unreachable, so the pragmas do nothing. The numbered locals are unclear, because the numbers don't mean anything to a reader, and they carry no information. The NFL2012Item entity file has the same problem in a different form, a nullable Boolean set to null and then unwrapped with GetValueOrDefault, and it is getting the same cleanup. Making every entity use a plain return false keeps them consistent.

The obvious alternative is to keep the pattern and just rename the locals, or keep the pragmas in case the bodies ever grow. Both keep the noise and add nothing. I also won't turn these into expression-bodied members or drop the methods. The surrounding code probably refers to them by name through delegates in the static data region, so the names and signatures (private static bool, taking a LightSwitchApplication.Product) have to stay exactly as they are. Only the bodies change.

For edge cases, the behaviour must not move at all. Each method still returns false unconditionally and never reads the entity argument, so a null or partially loaded entity behaves as before. I have to make sure no pragma pair is left half-removed, because a lone restore would be harmless but sloppy, and a lone disable would hide real warnings in later code. I also need to leave the neighbouring _X_Validate methods alone, since they come right after each ComputeIsReadOnly method and are not part of this cleanup.

Other entity files in the project probably contain the same numbered-local or nullable pattern. NFL2012Item is one, and there may be more that I still need to look at so the whole project ends up uniform. I don't know whether these files are regenerated by designer tooling that would bring the verbose form back. That needs checking, because if they are regenerated the cleanup won't last.

A test should confirm that for a Product, the AllowSaveWithErrors rule still reports false and every listed property still reports not read-only. The most direct way is to go through the entity's details or property metadata and check IsReadOnly on each property. A build with warnings treated as errors is also worth running, to confirm that removing the pragmas brings up no warning 162 anywhere.